Server errors take their text from two resource classes, Zentarix.Common.Text and Zentarix.LogicalTable.Text, and no test checks either one. If a resource went missing, a client could get an empty message or one with its placeholder left unfilled. A test should cover one message from each class.

The test class so far probably only covers reading the server config through ConfigManager<ServerConfig>. I want one test that raises a message from each resource class. For Zentarix.Common.Text, Converter.ToInt on an RpnStringValue holding "abc" should throw a QueryException with CannotConvert0ToInt filled in with "abc". For Zentarix.LogicalTable.Text, TreeFactory<long>.OpenTree with a null index stream should throw a ZentarixException carrying IndexStreamIsNULL. I expect both to behave this way, but that is exactly what the test is meant to confirm.

I compare each message against the resource property rather than literal text, so the test still passes under another UI culture. Equality alone can pass trivially: if the resource lookup returns null or an empty string, both sides match. So I also require the conversion message to contain "abc", which proves the placeholder was filled, and the index message to be non-empty. I cast the null arguments to Stream, probably because OpenTree has overloads that would otherwise be ambiguous.